The audit log records deletions of action display profiles under an event type whose naming does not match the rest of the audit events, which are moving to one entity-then-action scheme. This deletion should be logged under the consistent event type so audit queries and filters group it with related events.

Right now `DeleteActionDisplayProfileHandler` deletes the loaded profile through the repository. It then registers an audit event of type `DELETE_ACTION_DISPLAY_PROFILE`, with text built from `MSG_ACTION_DISPLAY_PROFILE_DELETED` and `Audit.String(domain)`. The profile is still in memory after `Delete`, so its description still makes it into the text. The problem is only the event type name. Across the handlers, audit types use mixed styles such as `DELETE_BUTTON`, `PosDeleted`, `PreparationTypeDelete` and `Audit_Query_Deleted`. These handlers are moving to the Entity_Action form, and this one becomes the action-display-profile delete member of `AuditEventType`.

The simplest fix is to point the call at the renamed enum member. The message key, the text and the order of delete and audit stay as they are. Adding a mapping layer from old names to new ones would only keep the mess alive. I still need to check how `AuditEventType` values are persisted. If records are stored by name or by number, existing rows and saved audit queries that filter on the old value may need migrating. I also need to check any UI or localization that lists these types. A test should delete a profile and assert that exactly one audit entry is registered with the new type and the same deleted-profile message.